Importing a font file that already sits in the custom fonts folder goes wrong. The importer deletes the file and then tries to copy it onto itself, so the user's font can be lost. When the file is already in the folder, it should be read where it lies and never deleted, including when it fails to parse.

At present `ImportFont` builds a destination path inside the fonts folder. If a file already exists there, it deletes it and then calls `File.Copy(sourcePath, destination, overwrite: true)`. When the source is that same file, the delete removes the user's font before the copy can read it. After a parse failure there is a second `File.Delete(destination)`, which has the same problem. I'll compare the full paths of source and destination, ignoring case as Windows does. When they match, I skip both the copy and the cleanup delete, and the file is still parsed in place. Adding a "skip if same" check only at the copy would be too narrow, because the cleanup after a failed parse would still delete the file.

In the test, I'll write a 16-byte file named `mine.ttf` into the folder and import it. The import should return null, `LastError` should equal the `error.font.registerFailed` message formatted with "mine.ttf", and the file must still exist afterward.